In the gift voucher grid form of the Pos forms, opening the voucher detail, sending a balance to the till, opening Find Sale for a key list, and saving the form position all go through the older App_Forms and App_Session accessors. Other Pos forms already use App.Forms and App.Session. These calls should use the same access path so the Pos forms are consistent, while behaving exactly as they do now.

Today the grid's click handler routes three columns through App_Forms. The voucher column awaits PokeFormAsync for GiftVoucherDetail with only Fk_GiftVoucher, the balance column calls PokeForm on NxPos with the voucher reference and balance, and colFk_PosKeyList sets Csv_PosTransactionID and awaits PokeFormAsync for FindSale. Form_SavePosition calls App_Session.SaveFormPosition(this, true). A neighbouring Pos form already calls App.Forms.PokeFormAsync and PokeForm from the same namespace, so this form is the odd one out. I am only switching the receiver to App.Forms and App.Session. The positional arguments stay as they are (null, true, false, and true for SaveFormPosition), so the renamed parameter names used elsewhere, openIfRequired and toForeGround, do not matter here. I am not removing App_Session itself, because new service popups still build their API clients from App_Session.HttpClientApi.

One thing to check is that App.Forms inside WelraRix.App.Forms.Pos binds to the accessor and not to a namespace. It does in the sibling form, so it should bind the same way here. A test should click each of the three columns and confirm the right form is poked with the same payload. It should also confirm that the form position is still saved when Form_SavePosition runs.